After the page-slide animation in ChangeLevel finishes, the raw image is snapped to the curve's value at a hard-coded 0.6 seconds instead of at the animation's configured duration. If the duration is changed, the page ends in the wrong place. The final position should always match the end of the animation.

The coroutine advances curTime with Time.deltaTime, pausing with WaitForSeconds(0.01f) between steps, and moves myRawImageTr along curPath. After the loop it sets localPosition directly so a coarse last frame cannot leave the page short. That snap evaluates curPath at a literal 0.6f, while the loop is probably bounded by MaxTimer. If MaxTimer is anything other than 0.6, the final position comes from the wrong point on the curve. A shorter duration jumps the page past where the animation stopped, and a longer one pulls it back.

I'll evaluate the curve at MaxTimer and update the comment so it no longer claims 0.6 seconds. I still need to check how MaxTimer is declared and set, and that the curve's keys actually run to that time. Otherwise Evaluate clamps to the last key, which is harmless. A test should confirm that the end position equals StartRawImagePosition.x plus curPath.Evaluate(MaxTimer) for a non-0.6 duration.